Time-channel axes and program parameters on the DC9311 show the wrong unit. The time channel (Zeitkanal) should always be labelled in seconds. Instead it takes whatever unit is configured for channel 2, so plots and parameter displays are mislabelled.

Today GetBZUG_YUnit answers cases 7, 8 and 9 with GetChanelUnit(Model, 2). GetSTAM_Unit does the same for cases 5 and 6. Both are commented as the time channel. So the time unit is read from the model's second channel setting. That is wrong whenever channel 2 carries a physical quantity, or has its own unit configured. The time channel's unit is fixed by its meaning, not by channel configuration, so the simplest correct answer is to return "s" for those cases.

I am not changing GetChanelUnit itself. Other cases in both methods still rely on it, for example channel 1 in GetSTAM_Unit, and the lines here do not show which of those other cases refer to channel 2. The other cases and the NotSupportedException defaults stay untouched. If any other place resolves the time channel through GetChanelUnit(Model, 2), it probably needs a look too. A test should check that GetBZUG_YUnit for 7–9 and GetSTAM_Unit for 5–6 return "s" even when channel 2 is set to a different unit.